The scan handler and the grid-selection code in this inspection list form use names that don't say what they hold. The split tag fields sit in `str`, there is a pointless `input` copy of the scanned string, and the index of the matching row is `selet`, which reads like a typo. Anyone reading the logic that opens the inspection detail has to work out each name first. I'd like these names to state their purpose, so the code reads clearly and is easier to maintain. Behaviour must not change at all: the same rows are matched, counted and opened.

Today `btScanLib_OnScan` copies `result` into `input`, splits it on '|' into `str`, and only goes ahead when there are exactly six fields. It then walks all of `lstTable`, counting matches on the part number and storing the last matching position in `selet`. When exactly one row matches, `selet` is passed to `FrmInspectionDetail` along with the list. The grid-selection handler further down also declares its own `selet`, derived from column 0 minus one, and passes it the same way.

None of this is broken. The names are simply poor. `input` adds nothing over `result`. `str` says nothing about holding tag fields. `selet` is a misspelling that obscures that it is a list index. I'll split `result` directly into `fields` and rename both `selet` locals to `selectedIndex`. I'll also update the comment that names the variable, so it stays accurate. The other form-local names (`tt`, `Qty`, `pos`, and so on) could be tidied too, but I'm keeping this narrow, to the names that carry the key meaning. Other forms are getting similar cleanups, such as `ky` to `rowNumber` and the removal of unused locals, so this fits the same pass.

The edge cases are only about not altering behaviour. The length check must stay `== 6`. The field indices 0 through 5 must map to the same variables. `selectedIndex` must still start at -1 and still hold the last match, not the first. In the grid handler, the `- 1` from the PRow value and the `lstTable.Count > 0` guard stay exactly as they are. The two `selectedIndex` locals live in separate methods, so sharing the name causes no conflict.

A test should pin down the existing behaviour. A six-field tag whose part number matches exactly one row should open the detail with that row's index. A tag with a different field count should not open the detail. Selecting a grid row should open the detail at the PRow value minus one. After the rename, a build plus these checks should show identical results.